The CSV export in MainForm, which walks two curve series side by side and writes one row per step, is hard to follow. The two flags that mark when each series has run out are called x1 and y1, and nothing in those names says what they track. The completion handler also discards the MessageBox.Show result with a stray "_ =". I want this readable for whoever maintains the merge logic next: the flags should say what they mean. The same cleanup is being done in the sibling form. Output files and dialog behaviour must not change.

Right now savelog keeps two booleans, x1 and y1, and a loop runs while either is false. x1 becomes true when newj reaches series_curve1.SampleCount, and y1 when newk reaches series_curve2.SampleCount. Until then the matching startj or startk index moves forward. The branches inside the loop depend on which flag is set. When only the second set is finished, time comes from the first set and the second set's last row is repeated. When only the first is finished, the reverse happens. Both branches also contain a defensive break for the case where both flags are set. The names x1 and y1 read like coordinates, and in the sibling form the same idea is named asx1 and asx2 next to doubles called x1 and x2, which makes things more confusing. That form is being renamed to firstDone and secondDone, so I'll use those names here as well. The two forms then match, and each name says exactly which series it tracks.

This is a pure rename, so every use has to change: the declaration, the while condition, the two outer if tests, the two inner break checks, and the two assignments where the index reaches SampleCount. The only other change is dropping the "_ =" discard on MessageBox.Show. That is a statement-level cleanup, and it matches how the sibling form calls MessageBox.Show without assigning the result. The format string and the division by 1000d stay exactly as they are. I'm deliberately not touching the loop logic itself, including the inner breaks that look unreachable, because changing them would go beyond a rename.

Behaviour has to be the same byte for byte. A good test runs the export with unequal sample counts, such as the 10000 and 5000 described in the comment, and compares the file against one produced by the current code. It should check that the rows past 5000 repeat the second set's last values, and that the total row count equals the larger SampleCount.